Every service helper in the Models namespace keeps its fetched result in a variable called FaultList, even when it holds images, departments, plants, coordinates or statuses. The name misleads readers. Each variable should say what it holds, and behaviour must not change.

In this helper the URL is built from Incidentid and Imagetype. The code does a GET, reads the body as a string and deserializes it into a List<EntityShowanyimage>. The result goes into a local named FaultList, which is first set to a new empty list. That empty list is always replaced by the deserialized value before it is returned, so the allocation does nothing. I'll declare the variable without creating a list and call it images. The same template appears in the dept, header, type, cause, plant, category, location, totals, status and coordinates helpers, so each of those gets a plural noun that matches its endpoint.

Return types, URLs and the deserialize calls stay the same. So does a null result when the body is "null", because the empty list never survived anyway. The compiler accepts the unassigned declaration, since the assignment inside the using block always runs or an exception propagates. No callers see the local name, so nothing outside these methods needs to change. Existing tests of these helpers, if there are any, should pass unchanged.